In the settings dialog, clearing a nick field that showed an error leaves its error icon and message on screen. Save stays disabled, but the stale warning confuses users. Also, with the own-chat-program option checked, the nick check should not run, including when saved nicks are loaded into the form.

Today validateNicks checks txtNick and txtAltNick. A non-empty value is validated and the error picture and label are shown as needed. An empty value only sets shouldDisable, so the earlier error indicators stay visible. I will hide picErrorNick/lblErrorNick and picChatAltError/lblErrorAlternative in the empty branches. Save stays disabled as it does now. The empty state is not an error, so no message should remain. The other form with btnSubmit has the same empty-branch gap and gets the same hiding.

For own-chat mode I will return at the top of validateNicks when chkOwnChatProgram is checked. That covers every caller, including the load handler that fills the nick fields. This is better than guarding each call site. The early return also skips the btnSave.Enabled assignment, so Save keeps whatever state it had. I still need to check that toggling the checkbox sets Save correctly and hides any indicators already shown. A test should enter an invalid nick, clear it, and confirm the indicators hide and Save is disabled. A second test should load nicks with own-chat checked and confirm no error appears.